If the Cancel button on the progress dialog is clicked the moment a PowerPoint or Excel import starts, the import is not treated as cancelled. The import still reports a file name, so the caller carries on as if a process file had been produced. A cancelled import, however early, should give back no file name and leave no .vsd file behind, the same as a cancellation that arrives later. This should hold for both importers, and a test should guard it.

Both importers check progress.UserCanceled at the very start of DoImport and throw an exception carrying progress.CancelText. Their comments claim this takes the same catch path as a failure, which nulls fileName. But this check sits before the try block, so the exception never reaches that catch. It goes to the progress form instead, and in the PowerPoint case the form logs it. Nothing clears fileName on this path. The import then returns whatever name it had set up beforehand, even though no file was written.

The smallest fix is to set fileName to null just before the early throw in both the PowerPoint and Excel importers, and to correct the comments so they say where the exception really goes. I could instead move the check inside the try, but that would also route the cancellation through the catch block. That block probably shows or logs it as an error, and it is not clear that this is the wanted behaviour for a plain cancel. Nulling fileName keeps the current flow and only fixes the result.

The test has to make the cancel happen before DoImport's first check. I plan to queue a BeginInvoke on a throwaway control. When the progress dialog shows, it pumps messages, and that first pump runs the queued click on its cancelButton. The test asserts that the click really happened, that Import returns null for both importers, that no message boxes were shown, and that no .vsd file is left in the folder. Looking the dialog up by its type name "AdvancedProgessForm" is a bit brittle, but it is enough here.